The generated C# bindings for the PDF SDK write integer constant fields with a redundant cast, so an int field gets an initializer like `(int) 0`. This appears in DocViewerPrefs (EHideToolbar, EPrintScaleNone and the rest) and probably wherever the generator emits int constants. The cast does nothing but clutters the public API source, triggers style or analyzer warnings, and makes the binding look odd to anyone reading it. The wanted outcome is that int constants get plain literal initializers, while their names, values and Register attributes stay exactly as they are.

In DocViewerPrefs every `public const int` field is currently initialized with an explicit cast to int on a literal that is already an int, such as `EHideToolbar = (int) 0` and `EPrintScaleAppDefault = (int) 1`. The cast is a no-op. It is there because the code that emits constants probably prefixes the value with a cast to the declared field type in every case. That makes sense for types like char, where a bare integer literal needs the conversion, but for int it is pure noise. The other changed files are probably other generated classes with the same pattern, along with the emitter itself.

I can see two ways to fix this. I could strip the casts after generation, or I could make the generator skip the cast only when the declared type is int and the value is already an int literal. I prefer the second. It keeps the cast where it matters, for narrower types and possibly for values that need a suffix or an explicit conversion, and the regenerated output, including this file, then just picks up the change. Dropping casts everywhere would risk compile errors on char constants, so that case needs a look. Negative values also need checking, because a cast on a negative literal might have been doing some work in other field types.

The values must not change: EHideToolbar through EDisplayDocTitle stay 0 through 5, and EPrintScaleNone and EPrintScaleAppDefault stay 0 and 1. The Register attributes and the doc comments stay as they are. A generator test should pin down that an int constant is emitted as a bare literal and that a constant of a narrower type still keeps its cast. Expected-output fixtures probably need updating to match.